Exporting the selected messages to CSV reports any failure the same way, whether the file could not be written or building the rows went wrong. Only actual file-writing problems should go through the export error handling, so that mistakes in formatting the data are not hidden as save errors.

Right now `DownloadCsvSelectedMessages` declares `path` unassigned. It then does everything inside one try block: it builds the file name from `Folder`, `CsvName` and the timestamp, turns each of the `CheckedMessages` into a line through `CsvValues` and `CsvField`, and writes with `File.WriteAllLines`. The catch takes any `Exception`, so a fault in `CsvValues` or in string handling is treated like an IO failure. That makes real bugs look like disk or permission problems. The code also has to hold `path` in an unassigned state before the try.

I'll build the path and all lines before the try and keep only `File.WriteAllLines` guarded. That also lets `path` be a `var` that is assigned where it is declared. With no checked messages, the file still holds just the header row. An exception while building rows now propagates out of the method instead of reaching the catch, so the callers probably need a look to confirm that is acceptable. A test should check two things: a write failure, such as a missing folder, still goes through the existing catch, and an exception thrown from value formatting is not caught there.